The generated wrapper classes for the graph units (GetWeaponBulletSpeed, SinAngle, GetAllHeroCnt, GetCartoonEntityID and others) write `(Il2CppObjectBase)this` every time they pass the instance to the IL2CPP pointer helpers. The class already is an Il2CppObjectBase through ArgUnit, so the cast adds nothing and makes long invoke lines harder to read and review. I want these explicit upcasts of `this` gone across the wrapper files. Behaviour must stay exactly the same: the same null checks, the same virtual or direct dispatch, and the same exception handling.

Each accessor and method in GetWeaponBulletSpeed follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance, which throws early if the native object is gone. It then calls il2cpp_runtime_invoke, either on a method resolved through il2cpp_object_get_virtual_method or on a method handle called directly. Finally it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The summary backing field is read and written at its native offset. Every one of these places passes the instance as `(Il2CppObjectBase)this`, often twice on a single line.

That cast is an upcast to a base type. GetWeaponBulletSpeed derives from ArgUnit, and because the cast compiles at all, the class must be an Il2CppObjectBase. C# therefore converts `this` implicitly, and writing the cast out changes nothing at runtime. It only makes the invoke lines longer and hides the part that differs between them: which method-info pointer is used and whether the call is virtual or direct. The constructor follows the same pattern when it runs the native constructor on the freshly allocated object, and it gets the same cleanup.

The one thing I need to check before relying on the implicit conversion is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that fits the concrete wrapper type or object better, dropping the cast could quietly bind to it. These helpers probably have only the Il2CppObjectBase parameter, but I will confirm that against the IL2CPP class before touching every file. If that holds, the compiler picks the same method and the generated IL is the same apart from a no-op conversion.

I am limiting this to `this`. The setters and GetValue also cast their arguments, as in `(Il2CppObjectBase)value` for the ValueOutput port and `(Il2CppObjectBase)flow`. GetAllHeroCnt even routes through `(object)` first. Those casts depend on each parameter's type and may matter for nullability or for how a port type relates to Il2CppObjectBase. Working them out is a separate job, so they stay as they are for now and the receiver-only edit stays mechanical and easy to verify. The static field and method-info references, the stackalloc argument slots, and the zero-pointer-to-null mapping on return values also stay as they are.

The same edit has to reach every wrapper that uses this pattern, not just this class. SinAngle, GetAllHeroCnt, and GetCartoonEntityID in the Bolt namespace carry identical calls, and there are probably more unit wrappers beyond them. I will search the tree for the exact `(Il2CppObjectBase)this` text so none are missed. I will also make sure the surrounding explanatory comments are kept as they are, since they describe behaviour that does not change.

Since nothing should change at runtime, the main checks are that the project compiles cleanly and that the wrappers still behave as before when used. A useful test exercises one wrapper end to end. Reading summary should still go through virtual dispatch and return the native string. Writing and reading the backing field should round-trip a value. Reading the port accessor should still return null when the native side holds none. Calling a member on a wrapper whose native object has been released should still throw from the not-null check before any runtime invoke is attempted. A native exception raised during a call should still come back as a managed exception.